When the solver's GUI hands a job to the queue through queuestart.txt in the GUI batch folder, the queue never picks it up, so the job is not run. The queue should take over such a job when it polls: start it with the given process count, input, work folder, optional arguments and solver parameter, log that it was taken over from the GUI, and remove the hand-over file so it is not read twice. The GUI may give the work folder without a trailing backslash, and that must still work.

The queue's polling routine today only looks at running jobs, for example whether Jobstart.cmd has deleted a RUNNING file. Nothing reads queuestart.txt. The hand-over file holds eight lines: host, processes, input, output, work folder, optional arguments, command line and solver parameter. guijob_auslesen already turns most of that into a job, so the poll can read the file, trim each line and pass lines 1, 2, 4, 5 and 7 to it. Trimming matters because the GUI writes a single space when there are no optional arguments. After that the poll deletes the file and writes ">>> Job '…' taken over from the GUI" to both the log label and the log file.

guijob_auslesen passes the folder to read_input_file, and the job's files, Jobstart.cmd among them, are named as folder & file. A folder without a trailing backslash would therefore give wrong paths. I append the backslash inside guijob_auslesen rather than in the queue, so every caller gets the same normalisation.

The new test writes the hand-over file with the folder stripped of its last character, clicks queue start and waits for "Name:      gui.pre" in the log. It then checks that the file is gone, that the takeover message and NORMAL TERMINATION are in the log, and that Jobstart.cmd contains cd /D with the folder plus backslash. It also compares gui.cfg line by line. The helper Modell now builds the folder with a backslash, so the existing lang.pre label assertion and the JobTests paths switch to backslash, except one test that deliberately passes forward slashes to Waehlen. Starten also disposes a form left behind by a failed test, so the tests do not disturb each other.